The slider's text input in the GUI no longer builds. Its calls to GH_Convert.ToDouble pass the result as an out argument, but the conversion helpers expect it by reference. Typing a number should still set the slider, and parse checks should still report validity.

Input_Assign and Input_Parse each declare a local double y, set it to 0, and pass it as out to GH_Convert.ToDouble with GH_Conversion.Secondary. Input_Assign writes to m_slider.Value and calls Invalidate only when the call returns true. Input_Parse just returns the result. The result parameter of ToDouble is now probably a ref parameter, so these calls no longer match its signature. The fix is to pass y by ref. Because y is already initialised, ref's definite-assignment rule is met with no other edits. I am not adding a local wrapper or another parsing route, because every other caller is moving to ref in the same way.

The same switch is needed in other callers. The special slider's text handler declares val without an initial value, so it needs val = 0. Callers of ToInt32 also switch to ref. One editor compares ParseExpression's type against GH_VariableType, which needs to become Expressions.GH_VariantType. Other callers still need a look. On a failed parse, y may or may not be overwritten, but Input_Assign ignores it then, so behaviour is unchanged. A test should check that numeric text sets the slider and returns true from Input_Parse. Non-numeric text should leave the value unchanged and return false.